When a conversation is interrupted, the speaker's subtitle clears immediately, but any voice clip still playing for that line keeps going. Interrupting should silence the interrupted line's voice at once, just as it clears the text, so the old audio doesn't play over whatever comes next.

Today, interrupting a line calls DialogueManager.instance.ShowDialogue with a freshly created, empty Dialogue for the speaker and then clears speaker. That wipes the subtitle, but the voice keeps playing. My reading is that the manager stops the current voice only when it starts a sentence. An empty Dialogue has no sentences, so that stop never happens. I still need to confirm this in DialogueManager.

Instead of adding a new stop-audio call to the manager, I'll give the placeholder dialogue a single default Dialogue.Sentence. That reuses the manager's existing per-sentence behaviour, and a default sentence should carry no voice mapping, so nothing new starts playing. I need to check that a sentence with no text or key doesn't throw, doesn't log a missing mapping, and still leaves the subtitle showing as "". The DialogueTests case should register a voice clip in the manager's audioContainers, then check that it plays partway through the line and stops as soon as another conversation interrupts.